The toast helpers in DialogExtensions (ShowError, ShowInfo, ShowWarning, ShowSuccess) name their extension receiver "dialgos", which is a misspelling. It reads badly, shows up in IntelliSense and tooltips, and invites copy-paste of the typo elsewhere. The parameter should be spelled correctly, and the helpers should keep behaving exactly as they do now, with no change for callers.

Each of the four extension methods on IUserDialogs builds a ToastConfig from the message, sets BackgroundColor from the matching AppColors entry (Error, Info, Warning, Success), and calls Toast on the receiver. The only problem is the receiver's name, "dialgos", which is repeated in every signature and every Toast call. The fix is to rename it to "dialogs" in all four methods and update each use so it compiles. I could pull the shared body into one private helper that takes a colour. That would go beyond a naming fix, so I'm keeping the four bodies as they are. The comment about resources needing to be loaded before the colour is read stays too.

Call sites use extension syntax, so they never name the receiver and need no change. C# does allow named arguments, though, so anything calling these as static methods with "dialgos:" would break. That probably doesn't exist, but a search is worth doing. This is part of a wider tidy-up (IKeyboardHelper, the flip animation index, the simplifier locals), but nothing here depends on those. No new test is needed. Existing tests, if there are any, should still pass, and each helper should still show one toast with the right background colour.